The collector tests cover moving a mixed pallet within the main depot, but nothing covers the path that sends a mixed pallet to the exchange ("trocas") area. There, a box taken off the pallet is stored on a shelf that belongs to the store's exchange depot, not the main one. A regression would go unnoticed: the box or its stock could stay attached to depot 850, or the transfer could be recorded with the wrong type. I want an end-to-end test of this flow that checks where the box ends up, and the test data must clean up fully so reruns stay isolated.

The fixture's cleanup script removes what the collector tests create: products 8501–8509, storage types 850 and 851, sector 850, the test user and depot 850. The existing mixed-pallet test, which runs within depot 850, asserts that box 8500202 keeps its 10 units of product 8504. It also asserts that the resulting transfer record reads "0:1" for type and situation. Nothing runs the exchange variant, which starts from frmTransferirPaleteMistoPTrocas.

The exchange flow needs a second depot for its destination shelf. So I add depot 851 and sector 851 to the data. The cleanup has to drop both, or the next run collides with leftover rows. I widen the sector and depot deletes to cover 850 and 851. The sector delete stays ahead of the depot delete, which probably matters for foreign keys. I still need to check where the setup inserts the new depot and sector and position 8500010. I also need to check whether depot 851 needs its own row in the depot/storage-type link. The cleanup for that link only targets depot 850 today.

The test drives the real screens the same way the neighbouring tests do. It opens the menu path 2, 3, 3 and scans pallet 8500106. It then adds box 8500202, picks the transfer-box option and scans 8500010 as the destination, which is the exchange depot's shelf. Finally it confirms with the box code and backs out of both option screens. I answer the message boxes in order, as the other tests do, because an unexpected extra dialog should fail the script rather than be ignored.

The assertions need to pin down what is specific to exchanges. The last message must name the shelf address "86.D.01.01", which shows the box landed on the exchange shelf. In the database, the box row must carry depot 851, situation 3 and parent position 8500010. Its stock row must also move to depot 851, still holding 10 units of product 8504. I join tb_caixa to tb_saldo_deposito by position so both facts sit in one string. A box that moved while its stock stayed behind in 850 is exactly the split I want to catch.

Finally, I query the transfer record on depot 850, skipping the fixture's own transfer 850. It must read "1:1", a different transfer type from the plain mixed-pallet case, with the same situation. That tells the two flows apart in the audit trail. I look it up by depot 850 because the transfer is presumably opened from the main depot even though the box leaves it. If that turns out to be wrong, the query rather than the expectation is what I revisit.